The ZUR schema loader only gets tested against the pretty-printed XSD files we ship. Schemas that users get from other sources often have no indentation or line breaks at all. If the loader relies on whitespace text nodes, those files would give a different or broken feature model. I want a guarantee that a compacted copy of the schemas loads to the same root, features, fields and field groups as the shipped files.

XsdSchema.Load takes a folder of XSD files and a mapping file. It builds features with fields and field groups, and the existing resource tests check those against the shipped ZUR schemas. Those files are formatted, so any hidden dependence on whitespace nodes, such as the ordering of siblings or the handling of text content, would go unnoticed. The easiest way to expose that is to produce whitespace-free copies of the real files rather than hand-write a small compact schema. I copy every file under ResourceConfiguration.ZurXsdPath into a fresh temporary subdirectory, re-saving each one through XDocument with SaveOptions.DisableFormatting. Keeping the file names preserves includes and imports between the schemas.

The test loads both folders with the same ZurMappingFilePath. It checks that the root node name is still "ZUR". It then compares a flattened description of each schema: for every feature, its name, its fields with their types, and its group fields qualified by group name. Comparing these as ordered sequences also pins down order, not just membership. If the comparison fails, the loader's XML handling probably needs a look.